In PaintThumbnail, the local that holds each cell number parsed from a color node's comma-separated text has an unclear name that says nothing of what it holds. This makes the row/column math hard to follow. It should have a name that says it is a cell index, with behavior left the same.

In the loop over color nodes, the code takes the text up to the first comma, or the whole text if there is no comma, and parses it as an int. It then trims that part off colorNode.InnerText. The number is a flat index into the thumbnail grid. Integer division by numberOfColumns gives lLineNumber, and the remainder gives lColumnNumber, and both go to colorThisPixel. The current name, lINetpArea, does not say any of this. I'll rename it to lCellIndex, keeping the file's l-prefix for locals.

This is a pure rename of a method-local, so nothing outside the method should need to change. Parsing, substring trimming and the Mathf.FloorToInt row math all stay exactly as they are, including the existing "lenght" spelling, which I'm leaving alone to keep this focused. Behavior doesn't change, so no new test is needed. If there is a thumbnail-painting test, it should still show the same pixels colored for a given comma-separated node, including the single-value case with no comma.